Writing an INI value that contains "=" does not round-trip. WriteItemText rewrites each "=" into a substitute character before passing the text to the ANSI profile API. That character apparently does not survive the ANSI call, so reading the value back, whether through ReadItemText or EnumerationItem, does not return the "=" that was written. Values such as "a=b" should be stored and read back exactly as written, and all read paths should agree on the value, because callers keep URLs, expressions and similar text in these files.

Today WriteItemText calls WritePrivateProfileStringA with lpString after replacing every "=" with 𡈽. ReadItemText reads through GetPrivateProfileStringA and replaces 𡈽 with "=". EnumerationItem splits each line at its first "=" and returns the rest without reversing the substitution. The substitution assumes the separator would be confused by a second "=". But the name ends at the first "=" on the line, so a value like "a=b" is already unambiguous. Meanwhile 𡈽 is not in an ANSI code page, so the A-suffixed call probably cannot store it faithfully. The workaround is what breaks the value.

The simplest fix is to drop the substitution and pass lpString through unchanged. Switching to the wide-character API would also let 𡈽 through, but it would leave the substitution in place and keep EnumerationItem inconsistent with ReadItemText. Storing the plain text makes every reader agree. I keep the 𡈽-to-"=" replace in ReadItemText so that any value already holding that character still reads as "=". I rewrite its comment to say the value is everything after the first "=", and I drop the note in EnumerationItem about unconverted 𡈽. Names containing "=" remain unsupported, as before.

SplitByteArray is changing alongside this: a buffer with no separator now yields the whole array as one piece instead of nothing. The section-name loop runs to datas.Count - 1, so a missing file now gives one empty piece and still no names. The comment there needs updating to say so. Tests should write "k" = "a=b" and check that both ReadItemText and EnumerationItem return "a=b", and that "x==y" keeps both "=" characters. They should also check that section enumeration on a nonexistent file returns an empty list. It is probably worth checking that ReadSection behaves the same way, since it also used to see the stored substitute.